When the playlist name dropdown is open and the user presses a navigation key, the dialog hangs if every item has an empty label, because the skip-empty loop never finds a stop. Navigation should still skip blank entries but always terminate.

With the combo box's dropdown open, the key handler calls SelectNext(e.Key) in a do-while loop. It keeps going while SelectedItem is non-null and its PlaylistNameItem Label is empty. The existing comment admits the flaw: if every label is empty, nothing ever breaks the loop and the UI thread spins forever. The same can probably happen whenever SelectNext wraps around and never lands on a labelled item.

I want a bound, not a rewrite. Counting steps and stopping once the count reaches comboBox.Items.Count caps the work at one pass over the list. That is enough to reach any labelled item. When none exists, selection simply rests on whatever blank item it reached. I keep the null check, so a cleared selection still exits early. I also update the comment to state the new stopping rule. A test should build a list whose labels are all empty, press a navigation key, and confirm the handler returns. Another test should check that a labelled item after blanks is still selected.